The advanced search criteria screen still takes the caption of its message boxes from the old `Config` settings class. This covers the "unable to generate Where SQL" and "friendly description" errors, the field selector failures, the "no search criteria have been selected" prompt and the popup menu error. The application title is meant to come from one shared settings source. Until this screen reads it from there, its dialogs can show a different or stale caption from the rest of the program. Every dialog on this screen should show the same application title as everywhere else, with no change in behaviour.

Every user-facing dialog in this control goes through `DevExpress.XtraEditors.XtraMessageBox.Show` and passes `Config.ApplicationTitle` as the caption. There are six such calls:
- the catch blocks around generating the Where SQL and the friendly description, which show the error and then return `result`
- two catch blocks that report a failure to show the field selector
- the OK/Cancel prompt shown when no search criteria are entered, which moves focus to `vGridControl1` when the user picks OK
- the catch block that reports "Problem showing menu" before `mouseArgs.Handled` is set to false

The application title now belongs on `GlobalSettings`, and code elsewhere is being reworked at the same time. The grid base class, for example, is gaining real row-selection and data-loading logic. This file has to follow so its captions come from the same place as the rest of the application. Whether `Config.ApplicationTitle` stays around or is dropped still needs a look. If it goes, this file would not compile until every reference is moved. If it stays, the captions could drift apart.

I'll swap each caption argument for `GlobalSettings.ApplicationTitle` in place. The other option is to add a local helper or a private constant for the caption and route all six calls through it. That would mean less typing next time, but no such helper exists in this file. It would also make this control differ from the other screens, which pass the title inline, and it would turn a mechanical rename into a refactor. A one-for-one substitution keeps the review trivial: only the caption source changes.

Nothing else in these calls should move. The message texts, the `MessageBoxButtons` and `MessageBoxIcon` values, and the `return result` in the two catch blocks stay as they are. The `== DialogResult.OK` comparison that decides whether `vGridControl1.Focus()` runs stays too. The no-criteria prompt is the one call whose return value drives logic, and only its caption argument is touched there.

Elsewhere, I need to search the whole project for any remaining `Config.ApplicationTitle` references. Other forms probably use the same pattern and must move too, or the old and new titles will show side by side. I also need to confirm that `GlobalSettings` resolves from the `ClinicOffice` namespace without a new using directive. Once nothing references the old member, it is worth deciding whether it should be removed so nobody reaches for it again.

Message boxes are hard to unit test, so the main guarantee is that the project builds and a search finds no leftover references to the old title. A manual check should cover the no-criteria prompt, by clicking OK with nothing entered, and a forced failure in one of the catch paths, such as the field selector. Both should show the same caption as other dialogs, and choosing OK on the prompt should still put focus in the criteria grid.